Several client test classes each keep their own copies of scene and UI helpers: active-scene checks, popup lookup and clicking, and object building. The copies drift apart and clutter the tests. We want these helpers in one shared place so every test reads the same way.

In this menu test, the restart check compares SceneManager.GetActiveScene().name to WxScene.Root.GetNameScene() and then to WxScene.Menu.GetNameScene(). Other files have the same logic under different names. StartTests has a private MenuActive and SocialTest has a protected SceneActive. StartTests also has its own Popup and Click helpers, and SocialTest its own Build helpers. I'm pulling these into one shared static class in the Client test namespace, SceneFiles, and importing it with using static. That way the call sites stay short, just SceneActive(WxScene.Menu), and there is no need for a common base class or long qualified names. Keeping the helpers on SocialTest would not help StartTests or this menu test, because they do not derive from SocialTest.

In this file the SceneManagement import then has no remaining use and can go. The assertions must stay exactly the same: the Root scene becomes active first, then the Menu scene, and SessionNumber equals 2. Other callers need small adjustments. For example, Child probably now returns something that needs .transform, and Field becomes generic. Those call sites need a careful look.